In the routine that loads a single record from the table into the form, the variable holding the id parsed from the Id_List text box is called a counter. That name is misleading. It should clearly say it is the record id being looked up.

The code opens the connection and reads the Id_List text box. It parses the text with int.Parse into intCounter and copies the same text into Id_collection_field. It then builds a select on strTableName filtered on id = intCounter, ordered by id. Nothing in this block counts anything. The value is the record key, so "counter" suggests a loop index that isn't there. It also makes the query harder to read next to the other methods in the file that probably do use counters. I am renaming it to intId, which matches the column it filters on.

This is a pure rename. The variable has two uses here: the declaration and the concatenation into strSQLCommand. I still need to check that no later line in this method refers to intCounter before I change it. The parse, the copy into Id_collection_field, and the query text stay exactly the same. So does the behaviour when the box holds non-numeric text, where int.Parse still throws as before. A test only needs to confirm that loading a record by id still returns the same row.